The class that registers and unregisters our Office smart tags in the registry has several misspelled private names: a recognizer key field spelled "Reconizer", a CLSID root field spelled "CLSIid", an "Implementd" categories field, and a local variable called "sftware…". They make the code harder to search and read, and they look careless in a component that writes to HKCR and HKLM. Please correct these spellings throughout the class. Nothing about registration or unregistration may change: the same registry paths must be created and deleted exactly as they are today.

The class keeps its registry paths as private static readonly strings and combines them in the register and unregister paths. SmartTagActionKey and the recognizer key are format strings under SOFTWARE\Microsoft\Office\Common\Smart Tag, picked by a conditional on smartTagType and filled with string.Format. The CLSID root field feeds both Registry.ClassesRoot.CreateSubKey, when the ProgId's CLSID subkey is written, and Registry.ClassesRoot.OpenSubKey, when the GUID tree is deleted. The Implemented Categories suffix is joined with the GUID and the .NET category GUID under both HKCR\CLSID and HKLM\Software\Classes\CLSID. The code works; the problem is only the identifier spelling.

The misspellings include SmartTagReconizerKey, RootCLSIidKey, ImplementdCategoriesKey, and the local sftwareCLSIdRegistryKey in the unregister method. I'll rename them to SmartTagRecognizerKey, RootCLSIdKey, ImplementedCategoriesKey and softwareCLSIdRegistryKey. RootCLSIdKey matches the casing of the SoftwareCLSIdKey and SoftwareCLSIdBackSlashKey fields next to it, so the family reads the same way. The "recogniser" spelling in comments is a regional variant, not a typo, so I'm leaving comments as they are and only changing identifiers.

The one thing I must not touch is the string values. Those are real registry paths ("Recognizers", "CLSID", "\Implemented Categories"), and Office and COM look up those exact names. A rename that slipped into a literal would silently register the smart tag in the wrong place. I'm doing a symbol rename, not a text search-and-replace, so a literal can't change by accident. I'll also avoid constants, a shared path-builder, or any other restructuring. That would widen the review for a change that is meant to be purely cosmetic.

Every reference must move with its declaration. The recognizer key is used in the ternary of both the register and the unregister methods. The CLSID root field is used once for the ProgId CLSID subkey and once when opening the CLSID hive for deletion. The categories field appears four times: twice under ClassesRoot and twice under LocalMachine, each time once alone and once followed by DotNetImplementedCategoryGuid. The local variable is used three times within its using block: the declaration, the null check, and the DeleteSubKeyTree call. All of these are private or local. Nothing outside the class can bind to them, so probably no other file needs to change. A quick project-wide search for the old names is still worth doing, in case reflection or a comment refers to them.

There are few edge cases because behaviour stays the same. The null check before DeleteSubKeyTree(guid, false) stays as it is. So does the false argument, which keeps a missing subtree from throwing. The permission-check arguments on the CreateSubKey calls are also unchanged. If any spot still used an old name, the build would fail rather than behave differently. The compiler is therefore the main guard.

For verification, a clean build shows that every reference was updated. A test should confirm that registration of both an Action and a Recognizer writes the same key paths as before. That means the Office smart tag key under Recognizers or Actions, HKCR\progId\CLSID holding the GUID, and the Implemented Categories keys with the .NET category subkey under both hives. Unregistration should still remove the GUID trees from HKCR\CLSID and HKLM\Software\Classes\CLSID. Comparing the path strings before and after is enough to show the renamed fields still produce exactly the same registry locations.